Service code (sync, printing, valuations) resolves its dependencies through a bare `Locator` name. Which container that means depends on the `using` lines in each file. The data tests register the test database and log in the Rendara view-models container. These services must resolve from that same container, so they work off-device.

Right now this sync method gets `ISqliteService` and `IWebService` from `Locator.Instance`, and the name is bound only by the file's imports. The new test setup, `BaseDatosPruebas`, registers `ISqliteService` and `ILogManager` in `Rendara.XamarinViewModelsBase.Locator`. The project probably has another `Locator` type in scope in some files, likely under the view-models or navigation namespaces. That would make the bare name ambiguous, or make it point to a container the tests never fill. I will write the full name `Rendara.XamarinViewModelsBase.Locator` instead of removing imports, because these files may still need other types from those namespaces. A full name also makes the choice explicit where it matters.

The same fix has to go everywhere services resolve this way: the other synchronizers, `SincronizadorManager`, `ValoracionesService`, `ImpresionRazor`, and the print factory. Where a file no longer needs the view-models or navigation imports, I remove them. One edge case: this method wraps the resolve in `try`, so a failed resolve could be swallowed and hide the problem. A test should call `Preparar()` first, then run this code against the temporary database. It should check that the registered sqlite service is used, and that an empty `SuscripcionPlantilla` table gives a null `plantilla` rather than an error.